The settings page builds its table from five sections whose local variables are named section1 through section5. To know what a section holds, a reader has to scroll back and find which cell was added to it, and the list in the TableRoot initializer tells nothing about the page layout. The section variables should have names that say what each section contains: the demo switch, the language choice, the trend duration, the refresh and timeout intervals, and the reset button. The page must look and behave exactly as it does now.

The page constructor creates each cell, hooks up its event handler, and wraps it in a TableSection stored in a local. The first section holds only demoCell. The second holds languageCell, the third trendDurationCell, and the fourth holds refreshAlarmsCell, refreshPagesCell and timeoutCell. The fifth holds resetButtonCell. Then tableView.Root is set to a TableRoot that lists the five sections in that order. The locals are called section1 to section5, so the numbers only show their order and nothing about what they contain. This makes the TableRoot list hard to read and makes it easy to move a cell into the wrong section later.

I will rename each local after its content: demoSection, languageSection, trendDurationSection, intervalsSection and resetSection. Each one is named after the cell it wraps, and the fourth is named for the three timing values it groups. I considered putting comments next to the numbered names, or building each section inline inside the TableRoot initializer. Comments would drift out of date. Inline construction would mix cell setup into the root declaration and hide the plain order of the sections. Renaming the variables keeps the current structure and makes it explain itself.

These are locals, so nothing outside the constructor can refer to them. No other file changes, and the fields such as demoCell and languageCell stay as they are. I have to rename every use together: the declaration, each Add call, and the entry in the TableRoot list. The order of the TableRoot entries must stay the same, with demo, language, trend duration, intervals, then reset, so the visible layout does not change. The comments about the value ranges stay next to the cells they describe.

There is no new behaviour to test. At most, a UI check could confirm that the table still has five sections in the same order, with the intervals section holding its three cells in the order alarms, pages, timeout. A successful compile already confirms that no old name is left behind.